A test in this suite switches the shared game's language family to "ja" to check the LocaleChanged event and then leaves it that way. Every test that runs later inherits the wrong language, which makes results depend on test order. The test should leave the game's language as it found it.

Right now the test makes sure the "en" and "ja" families exist in XX.TX.AFamily. It calls changeFamily("en"), then changeFamily("ja"), and asserts that the last LocaleChanged event carries Previous "en" and Current "ja". After that it goes on to the input checks with the game still in Japanese. The game instance is probably shared across tests, so whatever language the last locale test picked leaks into other tests. Some of those may quietly assume the language that was active before.

The fix is to capture XX.TX.TxCon before any family switching and assign it back once the locale assertions and Expect are done. I'm choosing a direct assignment over calling changeFamily again. That way no extra LocaleChanged event fires, which would disturb the recorder expectations that follow, and it still works when the original value was null or a family that isn't registered. The families added to AFamily stay in place, which seems harmless. Other tests that switch families should get the same save-and-restore treatment.